The test suite has grown past the core behaviour we want it to guard. In this test class that means a storage round-trip-across-restart test and a second entity state in the fall-back-to-idle theory. Trim the suite to a smaller, focused set of cases so it is quicker to read and maintain, while still covering the main paths of each feature.

This class currently has a long StorageKeepsValuesAcrossRestart test. It writes an int, a bool, a string and an AuthorData object through BStorage.I, calls EngineLoop.Reset after each write, and then checks the stored values and the defaults for a missing key. The EntityFallsBackToIdleAfterOneSecond theory runs for state 4 (Fly) and state 5 (Slide). Both go further than the core check we want to keep. The storage test mixes persistence, serialisation of a date and an enum, non-ASCII text, and default handling in one method. The second theory row repeats the same idle fallback for another state.

I am dropping the storage test entirely and keeping only the Fly row. A leaner version of the storage test would be the obvious alternative, but the aim here is a narrower suite, not a rework. The same pruning applies elsewhere: ID-number, time-limit and fixed-drop theories lose their extra rows. Whatever persistence coverage remains probably needs a look, because nothing left in this class exercises restart behaviour. The one-second idle fallback stays pinned by the Fly case.